When the map view opens, marches that already exist (for example the transport march the test account has out at login) get no march lines until something else triggers them. Their lines should be drawn as soon as the map is entered, without breaking the end-to-end job tests.

I plan to have `MapView` ask `App.ProxyMgr.MarchProxy` to build all march lines right after `GoTo(target)` and `Lod0.UpdateVisibleBlocks(true)`, before focusing any march. The catch is in the UI tests. The reinforcement and territory-transport tests in `AllianceJobTests` wait for "MarchLine" under MapView and then assert that the matching request (`H_PUT_REINFORCE_MARCH` or `H_POST_CREATE_ALLIANCE_TERRITORY_TRANSPORT_TROOP_MARCH`) appears in `s.ServerOutput`. Once lines for existing marches appear on map entry, that broad match can be met by the login march's line before the tap has sent anything. The wait would then prove nothing, and the `Assert.Contains` would race the server.

So I'll narrow both waits to "MapTroopLoserMarchLine". This is probably the object name used for the line of the march these tests create, not for the one already out. The name itself is unclear, and I still need to confirm which march type produces it. There is a separate side effect in `PlayerJobTests`: the relocation flow is blocked while a march is out. That test will push an empty MARCHES list before switching to the map so the login transport march doesn't stop the relocation.